In the Example program, a "ControlParameters = <path>" line on standard input reads the named file and hands its text to the device's control parameters. If the file is missing, can't be read, or isn't valid XML, the device thread fails instead of carrying on. A bad file should instead be refused with a message on standard error naming the offending line, and the device should keep running and accept further input.

Right now, for the id "ControlParameters", the input loop calls File.ReadAllText on the trimmed path and passes the result straight to SetValue on the attribute at CONTROL_PARAMETERS_PATH. A missing file throws out of the background device thread. Malformed XML is handed to the attribute as is, and what follows from that probably depends on code in the panel that I still need to check. I'll read the file and parse the text with an XmlDocument, with XmlResolver set to null so no external references are followed, all inside one try block. Any exception gets written to Console.Error as the input line, a colon, and the exception's message, and then the loop moves on with continue. Checking up front keeps a bad document away from the attribute, and I don't have to depend on how the attribute reacts to one. Empty content isn't parsed at all. It still goes to SetValue, since the panel treats an empty value as a no-op.

The test should start Example.exe and send two lines: one naming a missing file, then one naming a temporary file that holds an unclosed element. It should check that the second line's message shows up on standard error, which proves the process got past the first failure. It should also check that the process is still alive a second later.